The module does not build because of the check in the play-item routine that decides whether to append " True" to the Play command. That check is meant to require four things: JUMPTO equal to 1, ITOTALTRACKS above 0, GIBROWSINGMEDIA equal to 1, and a CURRENT_MEDIA_TYPE value of 1. Playback depends on this routine, so it has to compile and keep exactly that logic.

The condition is a deep chain of Functions.BoolToInt and Functions.TestForTrue calls. The innermost part joins the JUMPTO and ITOTALTRACKS tests with &&, and that result is joined with the GIBROWSINGMEDIA test. All of that is wrapped in BoolToInt, which returns an int. That int then becomes the left operand of the last && against the CURRENT_MEDIA_TYPE test, which is a bool. C# does not allow && between an int and a bool, so the compiler rejects the line. The same mismatch seems to appear in similar compound conditions elsewhere in the module, along with int values assigned to ushort fields. Those probably need the same kind of fix before the build passes.

The smallest fix is to wrap that int in one more Functions.TestForTrue, so both sides of the last && are bool. I don't want to rewrite the expression into plain boolean logic. Keeping the existing TestForTrue/BoolToInt style leaves the truth table exactly as it is and matches the surrounding code. A test should confirm that the file compiles. It should also confirm that SPLAY gets " True" appended only when all four conditions hold, and stays "Play" plus TYPE and ITEM when any one of them fails.